The mod's identifier used to build language keys is read from several places: a config loader constant in some items and a separate mod class constant in others. Messages and achievement unlocks are also sent through helper calls that look like methods on the world object. I want every item, tool and station to use one canonical mod ID, owned by the main mod system class. Helper calls should be plain, explicit calls. Tooltips, messages and runic scroll achievements must behave exactly as they do today.

In this spell scroll item, the tooltip builds language keys from ConfigLoader.CODE_MODID. Players who have not unlocked magic get the "msg-world-thisisbeyondyourcomprehension" line and a blank line, then the base info. Everyone else gets "tooltip-item-{type}-{rank}-1". After crafting, the output stack's code path is checked for "-tier1", "-tier2" and "-tier3". Each match sends the matching achievementrunicscroll trigger through an extension-style call on this.api.World. Other files use DravoLorMod.MODID for the same kind of key. So the mod ID has at least two homes, and the two could drift apart.

I'm putting the ID on the DravoLor mod system, since other code already uses that class for shared constants such as ENTITYBEHAVIOR_PLAYER_ISMAGICUNLOCKED. I'm also making DravoLor partial so its shared static state can live in a separate file. The extension-style world helpers I'm turning into explicit static calls that take the world as their first argument. That makes the dependency visible at each call site and stops the world type from carrying mod-specific methods. The same rewrite has to happen wherever those helpers are called. That includes the transmog stone's SendPacketPlayerMessage uses and the entity-side ServerToPlayerSendMessage. I still need to check that nothing else refers to the old constants or the moved dictionaries.

The key point is that nothing visible changes. The new ID constant must hold exactly the same string as the old ones, or every Lang.Get key silently falls back to the raw key. The three tier checks stay independent ifs, with the same achievement names and the same true flag. A test should check the tooltip keys for both the locked and unlocked states. It should also check that crafting a tier1, tier2 or tier3 scroll fires exactly its own achievement.